The scroll/zoom view control leaks resources. Frames and GDI objects pile up over a long live session, and closing the control leaves its timers, current frame and renderer undisposed. When the view is started, ended, shown an error, or has its pending image cleared, the old pending frame is dropped without being released, and the control's disposal path doesn't free everything it owns. Separately, the darkened overlay drawn over the view brightens instead of dimming. I want the control to release what it holds and the overlay to darken as intended.

Today Start, End, ShowError and the state setter that clears the pending frame all just assign null to _newImage. The frame object they drop is never disposed, and the assignment happens outside _lock even though the render side probably reads _newImage under that lock. In the live state a new frame arrives every UpdateImage, so every stopped or errored session abandons one more image. The teardown method after _renderThread.Stop() also leaves _timer, _timerRoiInfo, _currentFrame and _renderer alive. The design-time paint path in OnPaint creates a SolidBrush for the blue background and never disposes it, which leaks a GDI handle on every repaint in the designer.

I'll replace each null assignment with a locked block that disposes _newImage if it is set and then clears it, so the render thread cannot grab a frame halfway through its disposal. The teardown disposes both timers and, with null checks, the current frame and renderer, after the render thread has stopped so nothing is still drawing with them. I could wrap the brush in a using, but disposing it right after FillRectangle does the same job in that short block. In the overlay drawing the renderer uses BlendMode.Add with black at alpha 0.5. That probably adds nothing or lightens rather than dimming, so I'll switch to BlendMode.Alpha to get a real 50% darkening.

Edge cases: calling Start or End twice must not dispose the same image twice, and the null check after the first clear covers that. Tests should check that the pending frame is disposed when Start, End or ShowError is called, that a repeated call is harmless, and that disposing the control disposes the renderer and current frame.